The poison tower script uses names that don't say what they hold. The counter that lets only the newest attack-interval coroutine clear the attacking flag is called aiIndex. That reads like something to do with AI targeting. The index into the flattened damage matrix is called tn. Anyone reading the damage or cooldown logic has to work backwards to see what these are for. Please give them descriptive names so the code explains itself. Behaviour must not change. This is part of a wider clean-up of unclear names across the tower scripts.

Right now AttackInterval increments aiIndex and captures it as callIndex. It then waits until timer reaches endTime, or until aiIndex no longer matches callIndex. It sets attacking to false only if the index still matches. So aiIndex is really a generation counter for attack intervals. Start resets it to zero, next to autoControlIndex and manualControlIndex, which follow the same pattern. The name "ai" hides that purpose. I'll call it attackIntervalIndex, which ties it to the coroutine it guards. In the poison damage loop, tn is the position in Damage.damageMatrix: numTowers times the enemy's damageNumber, plus attackNumber. Calling it damageIndex makes the existing comment's example (index 9) line up with the name.

This is a rename only. I'm not restructuring the cancellation, for example by keeping a Coroutine handle and calling StopCoroutine. That would change timing and could add a frame of difference, and the index pattern matches the other control indices in these tower scripts. The field is private. Still, the hierarchy is virtual, so I should check that no subclass or reflection-based call refers to aiIndex by name. Probably none does. I'll also reword the comment in AttackInterval to mention the new name, so it doesn't point at a field that no longer exists.

The same clean-up touches the sibling scripts. In the turret and electric towers, manualBool becomes manualHitFound. In the electric tower's ClickToExit and in GenerateAliveList, the leftover go/go0 and p/p0 loop copies go away. In basicTowerScript, the trigger local becomes pathwalk. A test only needs to confirm that nothing changed. A second AttackInterval started before the first finishes must still stop the first from clearing attacking. Poison ticks must still use the same damageMatrix entry, with at least one damage per tick.